Magic numbers and literal strings are scattered through the codebase. Examples are the ".ana" analysis extension, a roughly 10 MB free-space threshold, log file names, form names, duration limits, and icon sizes. The same value is repeated in several places, so changing one means hunting for every copy. These values should be defined once, in one shared place, so they stay consistent and are easy to adjust.

In the analysis manager, the cache file extension is hard-coded as ".ana". The free-space check uses the literal 10000000UL twice. The first use decides whether to call ClearAnalysisData when free space is below the limit. The second, after re-reading free space, saves only when it is strictly greater. The two uses must stay the same value, and today nothing ties them together. I'll point both the extension and the threshold at shared constants in the project-wide constants class. I'll keep the strict less-than and greater-than comparisons exactly as they are, so at exactly the threshold the cache is not cleared and nothing is written, just as now.

The same pass touches other files. These include the info log name, form names passed to UIManager.GetForm, music duration bounds, filename truncation length and ellipsis, path separator, main memory root, and style icon dimensions. Each constant has to hold exactly the old literal. The type matters too: the threshold must stay a ulong, and the separator must still be a char for LastIndexOf. Files outside Alreno.Classes need a using for it. A test should pin that the threshold still triggers clearing below 10 MB and that saved files still end in ".ana".